The battle-entry tests each carry a private helper that taps a path and then runs the engine for a second, and other test classes carry the same helper. Separately, the arena has two tests that boot, open the challenge map and enter the arena the same way: one checks the ticket and the start request, the other fights the battle. Fold the arena into a single test that checks the ticket, the start request, the fight and the new score. Also cover the tier's first-reach reward, which should pay out once and not again on a later result.

Right now this test class has its own static Tap(path) that calls TestGame.Tap and then EngineLoop.Run(1f). The player-input tests have the same five lines with a comment about the host's command. Each class that wants "tap, then let a second pass" keeps its own copy, and they can drift. I'll put one tap-then-run helper on TestGame, next to Tap, and call TestGame.TapAndRun everywhere the local Tap was used. The plain TestGame.Tap stays where a test must not run the clock right after the tap, like tapping StartBattle before waiting on a specific RPC. The player-input tests' ListCards moves to TestGame the same way, since it is another per-class helper.

I prefer a shared helper over keeping the copies because the behaviour is the same in every class. A wrapper that takes a duration would add a choice nobody uses yet. Calls that need a different wait already call EngineLoop.Run or RunUntil directly, and they can keep doing that.

The two arena tests overlap almost entirely. ArenaBattleTakesATicketAndAsksTheServerForAnOpponent taps pvpBtn, map1 and battleBtn, taps StartBattle, waits up to 5 s for NewStartPvpBattle, and checks that one PVP_TICKET was spent. Its comment even says the battle belongs to the next test. ArenaBattleIsFoughtToEndPvpBattleAndShowsTheNewScore repeats the same taps and then waits for EndPvpBattle. I'll merge them. The ticket count has to be read after the map1 tap and before battleBtn, the same point the old test used. After StartBattle I first wait for NewStartPvpBattle and assert tickets - 1, then carry on to the EndPvpBattle wait, which still has its 150 s budget, the opponent check ("Friend"), and the 918 score on the result screen and in modelLeaderBoard. The header comment is rewritten to tell the whole story in one place: where the opponent comes from, and why the score is 918.

The new coverage is the tier reward. Reaching 918 should pay the tier's first-reach reward. I'll read the GEM count after the result screen appears and assert it is above 320. I'm assuming the win's payout is what lifts it past that, and I'll check that against stubs/GameServer/user.json's starting gems before relying on it. Then I'll simulate a later end by calling GameUser.inst.modelLeaderBoard.addScoreOnPvPEnd(-10), a loss of ten points, and assert the gem count has not changed. I call the model directly instead of fighting a second battle, because another 150 s fight would be slow and would not make the "pays once" rule any clearer. One edge case: -10 from 918 probably keeps the player in the same tier. So this pins "no second payout for a tier already reached", not what happens on leaving a tier and coming back. That second case would need its own test if it matters.

Other test files are being tidied in the same pass. The player-input tests lose their Tap and ListCards copies, and their victory-screen test moves to the battle tests. The social tests fold their friend search into the existing social walk-through. The economy tests gain the ratings-popup test, which already calls TestGame.TapAndRun. All of these depend on the shared helpers being on TestGame, so the helper has to go in with them.

What the merged test must pin down: exactly one PVP_TICKET is spent by the time NewStartPvpBattle reaches the server, EndPvpBattle reaches the server, the opponent is named Friend, the score is 918 on screen and in the model, the gem count rises past 320, and a later loss leaves the gem count unchanged.